The document handler needs two things from the stream classes, and neither the file-backed stream nor MemoryFile provides them. It has to ask whether saving is allowed. It also has to get the underlying stream rewound to the start, refusing write access when the stream cannot be written. MemoryFileType also has no way to build itself with a readable description for the file dialog. Without these, load and save through the handler cannot work. Readonly files and files changed by someone else since opening should be caught before saving, not after.

The file-backed stream already tracks the relevant state. It has m_OpenedReadonly, m_TimeOnOpen, m_mode and m_currentfile, filled from OpenFileStream, but it exposes nothing that uses them before a save. MemoryFile just wraps a Stream passed to its constructor. The DocumentHandler C# half probably calls a save check and an Open on the stream. MemoryFileType derives from PlainFileType, and the handler constructs PlainFileType with a description, an extension and a flag. So MemoryFileType probably needs an explicit constructor passing those up. I'll give it the translated "AllFiles" text with ".*" and false.

The save check on the file-backed class has two steps. If the file was opened read-only, it prompts "FileReadonlySave" through the locale console as Failed and returns false. Otherwise it compares the file's LastWriteTime against m_TimeOnOpen. If the file is newer, it asks "FileOpenByOtherUser" as a Warning question. Only an explicit No stops the save, so Yes or Cancel lets it go ahead. Open behaves the same in both classes. If writing is requested on a stream where CanWrite is false, it throws InvalidOperationException with the translated "FileSaveFailed". Otherwise it seeks to the beginning and returns the same stream instance. I'll repeat that short body in both classes rather than invent a shared base just for it. The Render, Elements and Evdavik.Controls usings look unused here, so I'll drop them and confirm the file still builds.

Tests should cover four cases:
- A read-only opened file yields false, and the console receives "FileReadonlySave".
- A file touched after opening returns false only when the console answers No.
- Open(true) on a non-writable MemoryFile throws.
- Open(false) returns the stream positioned at 0 even after reads have moved it.